The formatted-text code groups text blocks into words for line layout, but the type and member it uses carry misleading names: a word is a `NodeTree`, and its list of blocks is called `RemovePciture`. Neither name says what the thing holds, and the second looks like a misspelled action. Readers of the word-splitting and line-building code get confused by this. The code should use names that describe a word made of formatted text blocks. Behaviour must not change.

Right now the `EnableXmlFile` getter walks `m_blocks` and builds a `List<NodeTree>`. It checks the last block of the previous node, and if that text and the new first block both lack a trailing space or newline, it appends the new first block to that node. Every remaining block becomes a new `NodeTree`, added through `RemovePciture`. The layout code reads the same structure: it takes the first and last entries of `word.RemovePciture`, reads the line break from the last block's text, and copies every block into `line.Blocks`. So the node really is a word, and `RemovePciture` really is its ordered list of `PdfFormattedTextBlock`s. The names say neither.

I'll rename the type to `FormattedWord` and the member to `Blocks`. That matches `FormattedLine.Blocks`, which the layout loop already fills from it. I'm leaving the getter name `EnableXmlFile` alone for now. It is just as unclear, but renaming it means tracking down every caller, and that is a separate step. Other unclear names in the same area, such as the field, reader and byte-buffer members, get the same treatment in their own files.

The layout method's locals `words` and `word` need their types changed to match. Any other reference to `NodeTree` or `RemovePciture` needs a project-wide search. This is purely a rename, so the merge rule for words split across blocks and the `EndsWith("\n")` line-break check must not change. A test should lay out text where one word spans two blocks, such as "ab" + "cd ef", and confirm that "abcd" stays on one line and the line-break flags are unchanged.